The language lookup code keeps its two string tables under the names "ui" and "local", and those names say nothing about which language each one holds. Reading Translate, you have to work out that the "local" table serves English and the "ui" table serves Japanese, and the doc comments repeat the same vague names. This makes it easy to add a string to the wrong table or misread the fallback order. The tables and their comments should be named after the language they hold. Lookup and loading behaviour must stay exactly as it is now.

Right now the class holds two case-insensitive dictionaries, uiStrings and localStrings. Translate picks localStrings first when currentLanguage is ThemeMode.English and uiStrings otherwise. With English it falls back to uiStrings. With Japanese it falls back to localStrings. If the key is in neither table, it returns fallback, or the key itself when fallback is null. LoadResources fills uiStrings from the file named by Defaults.Strings.UiResourceFileName() and localStrings from the one named by LocalResourceFileName(). Both files sit under the localization and UI directories in the base directory, and any exception is swallowed.

The trouble is only in naming. In practice localStrings is the English table and uiStrings is the Japanese one, because that is the only way the branches in Translate make sense. The names hide this, and so does the summary comment. Anyone editing the fallback logic or adding a resource has to work the mapping out again each time. It is also unclear why the enum carrying the language is called ThemeMode, but that type is used beyond this class, so I leave it alone.

I plan to rename uiStrings to japaneseStrings and localStrings to englishStrings. The locals follow the same pattern: uiPath becomes japanesePath and localPath becomes englishPath, and the per-branch out variables become japaneseValue and englishValue. The first lookup's variable becomes a neutral name, table, since it can point at either dictionary. I considered also renaming the Defaults.Strings helpers UiResourceFileName and LocalResourceFileName. Those live in another file and are probably used elsewhere, so I keep them as they are and keep this change inside one class. The path variables carry the language meaning at the point where each file is read.

None of the control flow changes. The English-first and Japanese-first branches keep their order, and the catch-all path for any other ThemeMode value still searches the Japanese table only. The fallback-or-key return stays. The loading order stays too, with the Japanese file read before the English one, so the comment on partial failure still holds: japaneseStrings may already be filled when reading englishStrings throws. The note about keys that differ only in case collapsing, with the last one read winning, still applies because StringComparer.OrdinalIgnoreCase is kept on both dictionaries. I rewrite both doc comments to use the new names, so they describe the behaviour without a mental translation.

The fields are private, so nothing outside the class should break. Reflection or serialization that reads them by name could, though, and I should search the project for the old names to be sure. Nothing else needs to change.

Tests should pin down that the behaviour is unchanged. Under English, a key present in both tables returns the English value. A key only in the Japanese table returns the Japanese value. Under Japanese the preference is reversed. Under any other ThemeMode value, only the Japanese table is consulted, so an English-only key yields the fallback. A missing key returns the supplied fallback, or the key itself when none is given. Lookups are case-insensitive. A test fixture should also confirm that the UI resource file fills the Japanese table and the local resource file fills the English one.